Paths that use forward slashes, such as "P:/Docs/bill.pdf", are not handled correctly. File names come out wrong, the open and save dialogs start in the wrong folder, and vendor, customer, employee and other folder lists break apart. Paths should be read the same way whichever separator they use, backslash or forward slash, or a mix of the two. Users enter and store paths in either style.

Every place that breaks a path into parts splits on the backslash only. GetFileName takes the last segment. For example, "P:\Docs\bill.pdf" gives "bill.pdf". But "P:/Docs/bill.pdf" has no backslash, so the whole string comes back as the name. The two dialog routines join every segment except the last, each followed by "\", to build InitialDirectory. With a forward-slash path there is only one segment, so the starting folder ends up empty. The FileManager helpers and the folder loops in the other file that fill objEmployeeFolders and similar lists have the same weakness. In those loops the comments expect the split to give more than one part, because each folder adds one request and stays aligned with one response. I will add '/' as a second separator to the same Split calls everywhere. I prefer this to normalising paths up front because it stays local and changes nothing for backslash paths.

Rebuilding the folder still joins with "\", so a mixed path comes out as a backslash path. Windows accepts that. A trailing separator of either kind still gives an empty file name. Double slashes now produce empty middle segments that get re-joined, which is probably harmless. Tests should cover "P:/Docs/bill.pdf", mixed separators, trailing separators, and the InitialDirectory computed for each.